The three 3D chart forms reach the colors of the three fill strips by different routes. The scatter form uses a doubled fill member, the surface form goes through a line member, and the bar chart form uses an area member. The wall colors, by contrast, all use one consistent path. Each form should read and edit the fill-strip colors the same way the walls do. Then the color buttons for strips 0, 1 and 2 show, and change, the same setting on every chart type, and the forms stay in step with the shared fill-strip type.

In the scatter form there are two Select Case blocks keyed on the sender's name. The first calls PlotRenderer3.RenderColorButton to paint a split button. The second sets ActiveItemId and calls PlotRenderer3.EditColor. For SplitButton78, SplitButton100 and SplitButton92, both blocks reach the color through Plot.FillStrip(n).Fill.Fill.SolidColor. The wall buttons just above them use Plot.Wall(n).FillFormat.Fill.SolidColor. So the same idea of "a fill format holding a fill" goes by two member names in one routine. The fill-strip path is probably left over from before the strip type settled on one member.

The other 3D forms show the same drift. The surface form reads FillStrip(n).Line.Fill, and the bar chart form reads FillStrip(n).Area.Fill. Three names for one strip color means either the strip type carries several overlapping members, or some forms fail against it. In both cases a color edited in one form is not clearly the same property another form renders. I plan to make every form go through FillFormat.Fill.SolidColor, matching Wall(n). That leaves the strip with one authoritative fill path. I considered an alias on the strip type so the old spellings keep working. I'd rather not: aliases keep the ambiguity alive and let new code pick any of them.

In this file the edit is mechanical. The strip indices 0, 1 and 2 stay tied to the same buttons. ActiveItemId stays at 77, 78 and 79. The trailing RedrawChart(False) still runs after each Select, including when no case matches, as the comment notes. The surface form's comment that strips 0, 1 and 2 hold the mixed, dark and border symbol edges should stay true. The one thing I still need to confirm is that the renderer draws those edges from the strip's fill format and not from a separate line color. If it does not, switching away from Line.Fill would change what the user sees.

Beyond this file, the surface and bar chart forms need the same treatment in both their render and edit paths. Then I need to search the whole project for any remaining FillStrip(...).Fill.Fill, .Line.Fill or .Area.Fill access. That includes serialization or default-setup code that may still write through the old members. If any of those stay, a color could be saved in one place and read from another.

A test should confirm two things for each of the three buttons on each chart form. First, the rendered button shows the current SolidColor of the matching FillStrip index. Second, after an edit, that same strip's FillFormat.Fill.SolidColor holds the new value, and rendering again shows it. A cross-check would set a strip color in code and confirm all three forms display it the same way.